Several string-returning methods in the AudioDjStudio wrapper use a needless temporary variable on their error paths: they assign an empty string to a local and then return it. I want these error branches simplified so the code reads cleanly. What the methods return and how they record errors must stay exactly the same.

In four methods of this class, the else branch runs when a native call result `nRes` indicates failure. It stores that result in `m_errorLast` as an `enumErrorCodes`, then declares a local `str`, sets it to "", and returns it. The local adds nothing. It is never read again and only obscures that the branch returns an empty string. The likely cause is a mechanical pattern repeated across similar accessors.

I return "" directly in each of these branches and leave the `m_errorLast` assignment in place. That keeps behaviour identical: the same empty string comes back and the same error code is recorded. I'm not switching to null, because callers may compare against "" or rely on a non-null result. No other files change alongside, though the same pattern probably appears elsewhere and is worth a look. A test should pin that a failing call still returns an empty, non-null string and sets the last error to the returned code.